In the project synchronization wizard, going back from the level selection page and then forward to it again lists every level twice. The grid is filled again on each visit, and the rows pile up. Each level should appear once no matter how often the user moves back and forth, so the selection stays clear and correct.

In wzProjectSync_SelectedPageChanging, the file and service pages build their rows only on the first visit. They do this with flags set in their PageInit handlers, and the doc comment says outright that the level page has no such flag. Each time e.Page is wzLevelSelection, the handler reads the settings from _uow, walks the levels, and adds each one to _levelList, which then becomes grdLevels' DataSource. The list is probably not cleared first, because the added rows persist, so a back-then-next trip duplicates them. I could clear _levelList before refilling it. That would throw away any checks the user already made in the grid, though, and it would query _uow again for nothing. Guarding with a first-visit flag keeps those choices and matches the pattern the other pages use.

I add a bool field beside wzProjectCreationShown and check it in the level branch's condition. I set it after the DataSource is assigned, so a build that throws part way does not mark the page as done. I also update the doc comment. The test advances three pages, goes back once, goes forward again, and asserts that grdLevels holds exactly the two expected BomLevel rows.